The visibility/observer code and the serialization stubs in this networking class are hard to read. There is a loop variable named visCheck that actually holds the hit player, and a pointless temporary in OnSerialize. Tidy these names and forms so the intent is obvious, without changing behaviour.

The loop over hitColliders fetches a BasePlayer from each collider into a variable called visCheck. It checks that the player is non-null, IsClientOverNetwork, passes CheckVisible and has a non-null networkPlayer.connectionToClient, and then adds that connection to observers. The name suggests a boolean check result, not the player itself, which misleads anyone reading the visibility logic. Calling it hitPlayer matches what it is: the player found by the overlap. OnSerialize declares a bool set to default and returns it. That is just a roundabout false, so returning false directly says the same thing plainly.

This is a pure rename and simplification, with the same conditions, order and return value. I won't restructure the nested ifs or merge the conditions, because that would widen the change beyond clarity. The sibling networking files get the same treatment, swapping flag/num/local temporaries for named values. There is no behaviour to test beyond existing observer and serialization results staying identical.